Sea salvage settings cannot be toggled from the runtime settings panel like other modules can. Admins want to switch the feature on or off and turn debug logging on or off while the server runs. A change should take effect cleanly and must never interrupt salvage work that is still holding source drops partway through packing.

The SeaSalvage module today only implements IServerModule. StartController builds the controller when Enabled is on and none exists yet, so nothing lets the settings panel see the module's switches or know when it is safe to apply them. I'll expose the Enabled and DebugMode entries through IModuleSwitches, with debug logging marked by the extra true flag. I'll use Reinitialize as the apply mode, because enabling changes whether the controller exists at all, and tearing down and rebuilding is simpler than patching it live. The switch array is cached lazily so the panel gets a stable list.

The risk in reinitializing is a controller that is holding retained source drops in the middle of a crate fill. So the module also implements IModuleIdle. Idle delegates to the controller and counts as idle when there is none. HoldNewWork forwards to the controller. The edge case is a hold that is set before the controller starts. I keep the value in _holdNewWork and seed it into new controllers in StartController. The controller probably needs Idle and a settable HoldNewWork property added. Tests should pin that sunken drops still get packed into crates, and that a held change waits until no source is retained.